The scroll pager's start and end line pointers change their pen colour to a highlight colour whenever the mouse moves over them, overwriting the colours the user set. Pointer colours should stay as configured, so that hovering over an edge line no longer repaints the pointers.

Today, moving the mouse over one of the edge lines repaints that pointer's Pen.Color with PointerHighlightColor. When the mouse moves to the other edge, the first pointer gets its previous colour back and the second one is highlighted. One test pins this down. It sets both pointers to green, moves to X(p, 60) and then to X(p, 30) at AxisY(p), and expects the end pointer to be green and the start pointer to carry the highlight colour. Because the hover feedback works by writing to a colour the user owns, the pager has to remember and restore that colour, which is fragile.

I am dropping the hover recolouring rather than fixing how the colour is saved and restored. That makes this test describe behaviour that no longer exists, so it goes. The hover handling and probably PointerHighlightColor itself need a look wherever they are used. Tests about pressing and dragging edge lines, such as PressOnAnEdgeLineDoesNotScrollTheBand, should stay. A replacement test should check that a user-set pointer colour is unchanged after the mouse moves across both edges.